Several local variables in this form's list-view code have names that say nothing about what they hold. The sort comparers use `s1` and `s2` for the two subitem texts. The account-modify handler stores a single record's text in `users`. The bonus-range handler keeps the start date in `tmp1`. Anyone reading or changing the date-sorting or bonus logic has to trace each value back to see what it is. I want these names to describe their contents, with comments to match, so the code reads clearly. Sorting, account modification and the bonus query must behave exactly as they do now.

The ascending comparer reads the text of subitem `col` from both list items into `s1` and `s2`. It checks only `s1` for a slash at index 2. If it finds one, it cuts day, month, year and time out of both strings and rebuilds them as year, month, day, time. Any exception from a too-short string is swallowed before either variable is reassigned. It then returns `String.Compare(s1, s2)`. The descending comparer repeats the same steps and returns `String.Compare(s2, s1)`. Nothing in either name shows which list item a value came from, and the comments are written around those opaque names.

Two other handlers have the same problem. The modify handler puts `SubItems[8].Text` of the selected row into a variable called `users`, but it is one record's text passed to `m_main.AdmAccountModify`. The bonus handler appends "-01" to `sp[0]` and keeps the result in `tmp1`. It builds `date1` from that string, formats the following month's first day as `date2`, and passes `tmp1` and `date2` to `GetUserTrans4Bonus`. `tmp1` is actually the start of the date range. I'll rename these to `xText`/`yText`, `record` and `fromDate`, and update the comments that refer to the old names.

The comparers also suggest bigger cleanups. Only the first text is tested for the date shape. The two classes duplicate the date logic. The whole comparison is done on strings, not dates. Pulling out a shared helper or parsing real `DateTime` values would change which inputs count as dates and how a malformed second value sorts, so the results would change. This pass is a rename only. Any change to the comparison logic belongs in its own change, where the new behaviour can be judged on its merits.

The rename has a few risks of its own. Inside the try block, the reassignment at the end must update the renamed variables. If one old name survived, the rewritten key would be built but never compared. In the descending comparer the swapped argument order has to stay as it is, now reading `yText, xText`. The per-part locals `d1`, `m1`, `y1`, `t1` and their counterparts stay as they are. `yText` sitting next to `y1`/`y2` for the year parts could be misread, but it is clear enough in context. In the bonus handler, every `Split` call used to build `date1` must read `fromDate`, and so must the argument to `GetUserTrans4Bonus`, so the query range is unchanged.

The same clean-up runs through the related forms. The transaction views' `m_messages`, `LoadMessages` and its `level` parameter become `m_transactions`, `LoadTransactions` and `filter`. The inbound form's short locals get descriptive names. I should still search the project for any remaining callers or references to the old method names in those forms before building.

Because behaviour must not move, tests should pin down the current results. For the ascending comparer, "05/03/2021 10:00" should sort before "01/04/2021". A first text with a slash at index 2 paired with a second text too short to slice should fall back to a plain compare of the originals. Text with no slash at index 2 should compare as plain strings, so "10" sorts before "9". The descending comparer should give exactly the negation for the same pairs. For the bonus handler, an input month of "2021-03" should produce a query from "2021-03-01" to the first of the following month.